Product IDs whose top bit is set show up as sixteen hex digits instead of the intended eight. This affects telegrams, the product list and status text. Every place that formats ID_produit should give the documented width, such as "00001A2B", for the whole 32-bit range. Telegram and display consumers expect that fixed width.

Each place that shows a product ID first casts ID_produit to long, then calls Convert.ToString with base 16, pads and sometimes upper-cases. This happens in the telegram builder, the TabP loop that skips entries with Status_Efface set, and the mode-change and "DIN ID" paths in the other file. PadLeft only widens a string and never trims it. So if ID_produit is a signed 32-bit value with the high bit set, widening it to long sign-extends it to sixteen 'F'-led digits and breaks the 8-digit layout. I expect the field is such a type, but I still need to confirm its declaration.

The fix is to drop the cast in all four spots so the overload matching the field's own width is used. That overload prints the two's-complement bits at their natural size. I could instead mask the long or switch to a "X8" format string. Removing the cast keeps the existing pad and upper-case steps untouched and is the smallest consistent edit. The DIN status keeps its lowercase form, padded to at least six digits. Tests should cover 0x1A2B giving "00001A2B", a high-bit ID giving exactly eight digits, and a small ID in the DIN status padded to six.